The platform helper class used at startup and for file icons exposes its members under short, meaningless names: hmz, nnn, hqm, hpn, hpf, hph, hpc, hqf, hqe, hqn, hoz and hop, plus hsw on the nested library loader and hwl and hwm on the shell file info struct. Code that calls them, such as the launcher's startup sequence and the icon loader, is hard to read and review without opening each doc comment. These members should carry names that say what they do, with callers updated and behaviour left exactly as it is.

Today the class holds a set of small platform wrappers, and each has a useful doc comment but a name that says nothing. hmz reports whether the process runs with administrator rights. nnn reports whether the system volume has the NTFS features the busy state relies on. hqm initialises COM on Windows, and hpn suppresses critical-error boxes. hpf returns attributes, or (FileAttributes)(-1) for a missing path. hph returns size, attributes and creation time, or -1 when the file is missing. hpc tests for a reparse point, hqf opens a path with the shell, and hqe shows a file in its folder. hqn lists alternate stream names, hoz wraps SHGetFileInfo with a placeholder icon off Windows, hop frees an icon handle, and nd.hsw loads a library. The struct's first two fields, hwl and hwm, are the icon handle and the icon index.

The cause is only naming. Each call site has to be decoded against the doc comment. In Launcher, a line like `!KeyFileReader.hmz && SearchSettings.PortableMarker` hides the fact that the relaunch decision depends on administrator rights. In IconLoader, `info.hwl` and `info.hwm` hide that these are the handle and the index. I'll rename them to IsAdministrator, IsNtfsVolume, InitializeCom, SuppressCriticalErrorBoxes, GetAttributes, GetSizeAndAttributes, IsReparsePoint, OpenWithShell, ShowInFolder, GetStreamNames, GetShellFileInfo, FreeIcon and Load. The two fields become hIcon and iIcon, which match the SHFILEINFO field names and make the interop obvious.

I could add well-named wrappers and leave the old names as obsolete aliases. The class is internal and static, though, so every caller is probably in this assembly. A direct rename is cleaner and leaves no second spelling to drift. I'll also fix the internal references. IsReparsePoint calls GetAttributes, ShowInFolder falls back to OpenWithShell, and the FreeIcon doc comment should name GetShellFileInfo instead of hoz. I'm keeping the type names `no` and `nd` as they are for now to keep the scope tight; they can be renamed separately.

The struct is the one place where a rename could change behaviour, so I check it with care. It uses LayoutKind.Sequential with CharSet.Auto, so marshalling depends on field order and types, not names. Renaming hwl and hwm leaves the layout and the Marshal.SizeOf(typeof(no)) passed to SHGetFileInfo unchanged. Field order and the ByValTStr size for szDisplayName must stay untouched. I should also search the project for any reflection or string-based lookup of these member names, since the compiler won't catch those.

Other call sites have to follow. Launcher uses hqm, hpn, nnn and hmz in its startup path. IconLoader uses hoz, hop, hpc and both struct fields in two icon routines. Any other callers of hph, hqn, hqe, hpf or nd.hsw need finding too. The same pass is already clearing names elsewhere, such as ErrorReporter.lne becoming LogDebug and lnb becoming CurrentLogger, and AppDirectories.nmp and nmq becoming DataFolder and ApplicationFolder. A full build is the main check that nothing is missed.

Tests should pin down that behaviour is unchanged. GetAttributes on a missing path returns (FileAttributes)(-1), and IsReparsePoint returns false for it. GetSizeAndAttributes returns -1 for a missing file. Off Windows, GetShellFileInfo returns IntPtr(1), sets iIcon to 0, and sets hIcon to a placeholder. Calling FreeIcon on that placeholder afterwards must leave the shared icon usable. A simple assertion that Marshal.SizeOf of the struct matches the expected native size would guard the layout against a careless edit later.